When a contract produces an order, the order type is picked by casting the BOM's stored type to the `BomTypeEnum` enum. That enum no longer matches how BOM types are defined in the domain, which has its own BOM type values. Order creation should dispatch on those domain values: sheet BOMs get a sheet order, multi-BOMs get a multi-BOM order, and every other type falls back to a case order.

Right now the contract order creation casts `bom.Type` to `BomTypeEnum` and switches on it. Case goes to `_createCaseOrder`, Sheet to `_createSheetOrder`, Multi to `_createMultiBomOrder`, and anything unlisted falls back to `_createCaseOrder`. The problem is the cast. It assumes the stored type values line up with that enum's members. The BOM type constants now live in the domain as `BomTypes` under `ERP.Domain.ComboBoxItems`, so I want to compare `bom.Type` against `BomTypes.Sheet` and `BomTypes.MultiBom` directly instead of going through an enum cast.

A switch needs compile-time constants, and I'd rather not rely on `BomTypes` members being `const`. So I'll use an if/else-if/else chain. The explicit Case branch can go, because the final else already covers it, and I'll keep the comment saying unlisted types fall back to a case order. The null check on `bom` stays as it is. It's worth checking for any other places that still cast to `BomTypeEnum`. Tests should pin down the dispatch for sheet, multi-BOM, case, and an unknown type value.